This payment service still compares the teleconsultation type against `TeleconsultationType.Soap`, a value the current type enum probably no longer has. The same drift shows up elsewhere in the teleconsultation code, so the application layer no longer lines up with the domain model. Picking a teleconsultation's organization payment setting should use the current type values: scheduled teleconsultations get the default setting, and every other type keeps the organization-specific setting it gets today.

In four places, this service picks `organizationPaymentSetting` by checking the teleconsultation's type. The teleconsultation is found through `GetByPaymentIdAsync`, or through `GetByIdAsync` on a claim's `TeleconsultationId`. When the type is `Soap`, the code calls `organizationPaymentSettingRepository.GetDefaultAsync()`. Otherwise it takes the else branch. In the first spot, this check sits inside an else that follows an earlier condition, and that earlier condition also falls back to the default. The `Soap` check is the part that no longer matches the enum. Sibling handlers are moving their `Clinical`, `Medical`, `CLINICA_MEDICAL` and `Scheduled` checks to `SCHEDULED` in the same way. So I am treating this as an alignment with a renamed type set rather than a new rule.

I am changing all four comparisons to `TeleconsultationType.SCHEDULED` and leaving the branches alone. One shared helper for "resolve the setting for this teleconsultation" would be tidier. But the four call sites reach the teleconsultation by different routes, and I want this step to be a pure rename. I still need to check with the domain owners that the old `Soap` meaning really matches scheduled teleconsultations. If it doesn't, types that used to get the default setting will now go to the organization-specific lookup, and billing would change without anyone noticing.

Other work goes with this. The state references (`Open`, `Calling`), the channel value (`VIDEOCALL`) and the trace constant are also moving in other files, and the whole solution has to compile against the updated enums. Tests should confirm two things for each of the four paths. A scheduled teleconsultation must resolve through `GetDefaultAsync`. A non-scheduled one must still go to the organization-specific branch.